The three modal pickers in the workspace scene (part select, character-init select and element select) each build the same dialog by hand: an inactive window with a message label and a Cancel button, a list under it, and in that list the bounds widget, a vertical grid with 36-unit cells and a scroll bar. The copies can drift apart whenever one picker is touched. All three should get this structure from a single shared definition, so they stay identical and a new picker needs only its own populator and entry template. The pickers should look and behave as they do today.

Today BuildPartSelect and BuildCharInitSelect, plus the element picker setup in another part of WorkspaceScene, repeat the same block. Each creates a "Window" child of the picker, inactive. It adds a "Message" label and a "Cancel" button with a UIButtonCallback, then a "List" child. After adding the populator, each fills in EntityListBoundaries from a "Bounds" UIWidget, EntityGrid from the Grid helper, and Scrollbar from a UIScrollBar on a "ScrollBox" child placed at 180, 0. The only shared part is Grid, which makes the vertical UIGrid with cellHeight 36. The rest is copied three times.

The populator has to be added to the list object between the two halves, and its type differs per picker: ModalPartListPopulator, ModalCharInitListPopulator, ModalEntityListPopulator. So one helper cannot do the whole thing unless it is generic over the populator and knows each type's field names. I split it in two instead. The first helper builds the window, message and cancel button and returns the list GameObject. The caller then adds its own populator. The second helper fills the list's bounds, grid and scroll bar. Both hand their results back through out parameters, so the callers can write straight into the picker's and populator's public fields, such as select.RootOfDialog and list.EntityGrid, without temporaries. This assumes those are fields, not properties, which the current direct assignments suggest. The old Grid helper becomes part of the list helper. Its only callers were these three sites, but that is worth a quick search before I drop it.

The element picker is the one that differs. It adds a "Wheel" child carrying a BoxCollider and a ModalScrollVirtualList between "Bounds" and the grid. With a single list helper, Wheel gets created after Grid and ScrollBox rather than between Bounds and Grid. The names and components stay the same and only the sibling order changes. I expect NGUI to rely on depth rather than hierarchy order here. But ModalScrollVirtualList or the populator might look up children by index, or the collider's hit order might depend on creation order, and that still needs a look. The part and char-init pickers keep exactly the order they have now.

Apart from that, the built objects should be the same. They keep the same names, the window stays inactive, the grid stays vertical with 36 cell height, and the scroll box stays at 180, 0 with the bar's starting value of 0. The entry templates under Templates and the hydrator wiring are untouched.

Outside WorkspaceScene, the ElementSelect setup in the other partial file has to switch to the two helpers, because Grid goes away. Since both files are partials of the same static class, the private helpers are visible there.

A test should build the scene and check each picker's hierarchy. Window is inactive and holds Message, Cancel and List. List holds Bounds, Grid and ScrollBox/ScrollBar. The picker's RootOfDialog, MessageLabel and CancelButton, and the populator's EntityListBoundaries, EntityGrid and Scrollbar, must all be non-null and point at those objects. For the element picker it should also check that the Wheel collider still takes scroll input.